The till's main window currently builds only for the modern .NET WinForms target. We also want it to build for .NET Framework 4.8 and run under Mono, so it can run on machines where that is the only runtime available. Today that build fails in the main form: it overrides a DPI-change hook that Mono's Form does not have, and it reads the window's DPI in a way that does not resolve there. Separately, pop-up windows the till page opens should send links to other hosts to the system browser, just as the main window does.

PosForm overrides OnDpiChanged to call the base, then re-run SizeCurtain and LayOut. Its diagnostics text reports the window size, client size and DPI, written as a bare DeviceDpi with the percentage computed as DeviceDpi * 100 / 96. OpenExternally is private static. It returns early for anything other than http or https, and otherwise starts the address through the shell. On net48 under Mono, Form has no OnDpiChanged to override, so the override is a compile error. The Mono side also never changes DPI, so the hook has nothing to do there.

For the override, I'm using a conditional block, #if !MONO, rather than a shim. An override needs a virtual member in the base class, and an extension cannot provide one. Mono never raises a DPI change anyway, so leaving the method out loses nothing. For DeviceDpi, the compat layer adds an extension property on Control that returns 96. Where the framework has the real member, the real member wins. An extension member is found only through member access with a receiver, though, so inside the class a bare DeviceDpi would not resolve on Mono. I'm writing it as this.DeviceDpi in the diagnostics line. On modern .NET the expression still binds to the real property, so behaviour there does not change.

The new pop-up window enforces the same kiosk rule as the main form. In kiosk mode, any host that IsAllowed rejects has its navigation cancelled and is handed to the system browser, so it needs OpenExternally. I'm widening that method to internal rather than copying it. That keeps the single check that only http and https addresses ever reach Process.Start. The named arguments at two call sites, remember: on Prefill and docUrl: on PrintAsync, become keep: and url:. That probably follows parameter renames in the sign-in panel and the receipt printer, and I still need to confirm that those signatures match before building both targets.

For testing, both targets should compile. On modern .NET, moving the window between monitors should still re-lay out the bar and the curtain. On Mono, the diagnostics should report 96 at 100%. A pop-up that navigates to a foreign host should cancel the navigation and open that address externally. about:, data: and blob: addresses should stay inside the pop-up.